Overriding the Wwise output device's panning rule has no effect today. Nothing is written or persisted, and loading the output settings always gives nothing. A user's chosen panning rule should be saved to a per-user settings file and read back on the next launch. Saving it must keep any other output settings already in the file, and must work even when no file exists yet.

Right now `FilePath` returns null, `LoadOutputSettings` returns null, and `SetPanningRule` is empty, so the override settings never reach disk. The file should live under `Application.persistentDataPath`, because it is per-user state that the app writes at runtime. That is unlike `WwiseOverrideSettings`, which reads from streaming assets. I'll add a private `Load` that returns null when the file is missing and otherwise deserializes it with `JsonUtility`. `LoadOutputSettings` then becomes `Load()?.Output`.

For `SetPanningRule` I read and modify the existing file rather than writing a fresh object. That keeps the other fields of `Output` and of the root object intact. I create the root object and `Output` each only when it is missing. I also make sure the directory exists before writing.

One edge case: malformed JSON would probably throw in `Load`, and I'm leaving that alone. Tests should check that setting a rule with no file creates the file, that the rule round-trips through `LoadOutputSettings`, and that other `Output` fields survive a second call.